The NTAG213 Tag Tamper view subscribes to its DataContext changes and never unsubscribes. Because that subscription roots the view, closed windows stay in memory. The view should release it when unloaded and pick it back up if it is loaded again.

Right now the constructor gets a DependencyPropertyDescriptor for FrameworkElement.DataContextProperty on NTAG213TT and passes an anonymous delegate to AddValueChanged. Subscriptions made through AddValueChanged are held strongly by the descriptor machinery, so the view can never be collected. Since the delegate is inline and anonymous, nothing keeps a reference to it, and so nothing can call RemoveValueChanged later. The handler only casts DataContext to NTAG213TTModel for now, but the leak is there whatever it does.

I'll keep the handler in a local EventHandler so the same instance can be removed. I'll unsubscribe in Unloaded and resubscribe in Loaded, because a WPF element can be unloaded and loaded again, for example when it is re-parented or its tab is switched. To avoid adding the handler twice, Loaded removes it before adding it, since removing a handler that isn't registered does nothing. The first subscription stays in the constructor so that DataContext changes made before the view loads are still seen. A test should show that after Unloaded the view can be garbage collected, and that a view loaded several times runs the handler only once per DataContext change.